In the negative cut view, three things are wrong. When the control closes, the invoice areas it highlighted stay on the plan's temporary layer. Those areas are drawn as bare 2D polylines rather than the way each area normally draws itself. The start and end date editors take their range from the invoices' own dates, not from when the areas were actually completed. The plan should be clean after closing, areas should look as they do elsewhere, and the date range should reflect real completion.

Today, selecting an InvoiceCollectionNode or InvoiceNode pushes each area's Area into the temporary graphic layer through tgl.AddPolyline2D. That flattens the area to an outline and bypasses whatever the area object itself knows about drawing. Calling a.Area.drawObject(tgl) lets each area render its own representation onto the same layer. Nothing in this file ever clears that layer when the control goes away, so the highlights outlive it. I want a small event handler that calls ClearTemporaryGraphicAndRedrawAll on _localGraphics1. It has the standard (sender, EventArgs) signature, so it can be subscribed to a lifetime event such as disposal. The subscription itself still needs adding, probably where _localGraphics1 is set up.

UpdateDateEdits currently flattens AllInvoices.SelectMany(i => i.Date). For the cut export, the relevant day is when an area was completed, so I take each invoice's Areas, then their CompletedTags, then CompletedDate. This matches the export side, which now groups cuts by the date they were cut on. The existing fallback to today when there are no dates still covers invoices without areas or areas with no completed tags, so the casts in StartDate and EndDate stay safe. A test should check three things: the range spans the earliest and latest completion date across all areas, the editors show today when no tags exist, and the temporary layer is cleared once the control is gone.